Content filter actions have no way to say that Word documents or Excel spreadsheets should be converted to PDF, or that active content should be stripped from PDF attachments. Administrators need to switch these on per action in configuration, using attributes such as removeActiveContentFromPdf="true". Existing configurations must keep working unchanged, with every option off by default.

Right now the action configuration element has properties such as autoApproveThreshold, backed by ConfigurationProperty attributes that read and write the element's indexer. Nothing expresses document conversion or PDF cleanup, so an attribute like removeActiveContentFromPdf probably fails to parse. I'll add three boolean properties in the same pattern. Each defaults to false, so existing XML is unaffected and a missing attribute means no conversion. A plain bool with DefaultValue fits better than a nullable type like autoApproveThreshold, because "not set" and "off" mean the same thing here.

Parsing alone isn't enough. The mapping code that copies element and action settings back and forth has to carry the three flags in every branch: SMTP and web portal, both directions, and the branch that maps the reject/no-change action. Otherwise a flag would be silently dropped. The models on both sides probably need matching properties, which I still need to confirm. A test should load XML with removeActiveContentFromPdf="true" on an action and check that the action returned for a matching attachment reports the flag as true.